Two things go wrong today. When the log screen gets a single line longer than its text box can hold, it gets stuck instead of showing that line cut to the box's limit. Replacing the recurring sources with a source that has the same key but different values, such as Post or Enabled, is not seen as a change, so it can go unsaved. Both need fixing, and tests should cover them.

In Logging's screen writer, when a line does not fit, the box is cleared and the line is set back to the full original. When the original alone is longer than TextBox.MaxLength, the overflow check probably never passes, so the call likely loops forever. The fix is to cut the line to MaxLength at that point. The test writes "first" into a multiline box with MaxLength 20, then writes 30 x's. It does that write on a background thread and joins with a timeout, so a hang fails the test instead of freezing the run. It then expects exactly 20 x's as the box's text.

The Source equality comparer matches only CompanyId and RecurringId, so a new list whose entries carry the same keys looks unchanged. I am widening Equals to also compare RangeFrom, RangeTo, Enabled and Post. GetHashCode can stay on the keys, since equal objects still hash equally and Equals alone has to tell the values apart. The test first resets Changed to false, then assigns a source with the same CompanyId but Post true and Enabled false, with its own Changed flag false, and expects settings.Changed to be true.